Generating IDL or help pages from some type libraries goes wrong. An enum with no constants makes IDL export throw instead of writing an empty enum body. A parameter whose flags hold only bits we don't name, such as an optional parameter's, gets a mangled attribute bracket. Both should come out well-formed: an empty enum body, and empty brackets for such a parameter. Separately, a property's put and get pages should no longer overwrite each other.

In the IDL writer, the enum loop writes every constant but the last with a trailing comma, then writes the last one unconditionally at ar_constants[a]. When no_constants is 0 the loop never runs, so that final line reads a constant that does not exist and throws. The comment above the loop also claims the index would be -1, which is not right, so I will rewrite it. I only want to guard the last-constant line with no_constants > 0. The blank line and closing "} Name;" still follow, so an empty enum becomes "{", a blank line, then "} Empty;". The existing test will probably need an empty EnumInfo added and an assertion on exactly that text.

For parameter attributes, the code appends " [", adds a keyword plus a comma for each known flag, then always cuts the last character. Flags 0 gets "none", so that case is fine. When only unnamed bits are set, nothing is appended and the cut removes the "[" itself. The current comment says it removes the space, which is also wrong. I could compute the keyword list separately and join it, but checking EndsWith(",") before cutting is the smallest fix. It leaves " [] " for such parameters. The method-page writer has the same pattern, so I will fix both in the same way. A test should pin down the "[]" output for an optional-only parameter. Method pages also need put_ and putref_ prefixes so the TOC and interface links still resolve.